The FirstPlayTests summary is out of date. It says only the first stage's story mission battle is played in the tutorial, with a touch on each next stage, but the third stage also plays a story mission battle. The summary should state this correctly.

The doc comment on the first-play test describes the tutorial as follows: the back is refused, the first stage's story mission battle is played, each next stage gets a touch, and then the tutorial gacha follows, whose unit detail ends it. That no longer matches what the tutorial does. The third stage also runs a story mission battle rather than a plain touch. So "each next stage's touch" now overstates the touches and leaves out a battle.

I'll rewrite only the summary so that it names the first and third stages' story mission battles and says "each other stage's touch". The rest stays as it is: the refused back, the gacha ending on the unit detail, tutorial_id 7, and the fresh login to Home. The test body probably already drives a battle at the third stage, but I still need to check that the steps match the new wording. If they don't, the test has to change too, and it should pin down that the third stage is a battle and not a touch.